The admin coupon list page no longer builds against the reworked business layer, in which SiteBackGroundLogic is referenced as a type rather than a namespace and the coupon status refresh returns its error message as an out parameter. The page should build again and still refresh coupon status before listing.

Right now the page imports SolteVex.Site.Business.SiteBackGroundLogic as a namespace and calls couponsPublic.RefreshCouponStatus with ref sErrorMessage. The business layer now probably exposes SiteBackGroundLogic as a type, with Coupons likely nested inside it, and the error-message parameter is out. Both the import and the call break. I'll switch to using static so that Coupons and the other members resolve without qualifying every use. That keeps this page consistent with the other admin pages getting the same import change, such as the shopping-cart settings page with Option.Update and the coupon settings page with GetEBOptionValueByKey. Fully qualifying each reference would be noisier and would drift from those pages.

I'll also drop the Shove._Html import. I believe it's unused here, but I still need to confirm that nothing in the page relies on it. The string.Empty initialiser becomes redundant with out, and it's harmless to keep. A test should pin down that the page compiles and loads, and that the refresh still runs before the navigation is created.